The main-window test loads the demo program into its own AppDomain. It cannot unload that domain afterwards, because unloading can abort Mono's timer thread. As a result, the web server the program started keeps running until the test runner's process exits. Unloading the domain used to shut the server down. The test should now stop the server itself once it has read its results, so that the server does not linger and clash with later tests or runs.

At present the test reads the "shown" data from the program's domain, downloads the C1WebExamples.js script from the server, counts the zips, and then deletes the temp directory. The program's domain is left loaded on purpose, because unloading it can abort Mono's timer thread. A side effect is that nothing stops C1.Demo.WebServer. Earlier, the server was shut down during domain unload by WebServer's finalizer. So I want to run that same shutdown inside the program's domain, and do it before deleting the directory the server may be serving from.

The test runs code in that domain through static callbacks in InProgram, so I add a StopServer method and call it with program.DoCallBack. I don't invent a separate stop path. Instead I invoke the finalizer by reflection (Finalize, NonPublic | Instance) on WebServer.Instance, which gives exactly the cleanup that unloading used to give. I still need to check whether the finalizer can safely run twice, since the GC may call it again when the process ends. I also need to confirm that Instance is non-null at this point. I update the comment to explain this. A test should show that the directory delete succeeds and that the port is free afterwards.